The selective bootstrap planner no longer builds against the current document model, and one of its checks may be comparing the wrong thing. Batch grouping for layouts has to look up each member's document by document id. The strong-reading refusal has to test document-type trust against the model's current "unspecified" level. The route type-cue proof must compile while producing the same text. Planning behaviour should otherwise stay exactly as it is.

The planner has three problems. First, when it builds layout batches, it maps each layout member to a batch index with `idToIndex[member.Id]`. The index is keyed by document, so the lookup should use the member's `DocumentId`. A member's own `Id` is probably not the document's id, and it may no longer exist on the type. Second, the guard that refuses an incomplete or invalid strong reading compares `DocumentTypeTrust` to `TrustLevel.NotWritable`. The trust property now appears to be typed as `DocumentTypeTrustLevel`, where the "nothing asserted" value is `Unspecified`. I'll compare against that and keep every other clause of the guard as it is.

Third, the route-type-cue proof passes two interpolated strings joined with `+` to `FormattableString.Invariant`. Joining them that way produces a plain `string`, not a `FormattableString`, so the call can't bind. I'll merge them into a single interpolated string. That keeps the invariant-culture formatting and gives the same `Identity|LineOrdinal|RowBand|ColumnBand` text. I prefer this to dropping `Invariant`, because the ordinal and bands are numbers and must not pick up the current culture's formatting.

Other files are being adjusted alongside this for the same kind of reasons, and anything else that reads `DocumentTypeTrust` or layout members probably needs the same look. Tests should check three things. Layout members from distinct documents should land in the right, deduplicated batch indexes. A document with unspecified trust should pass the strong-reading guard, while any other trust level should be refused. The type-cue proof string should be unchanged under a non-invariant culture.